In the test class, the XML doc comment describing the stored ESI and PT form results is attached to the static flag blnFormMonthsMade rather than to the FormMonths method it describes. Tooling and readers therefore show the summary on the wrong member. The comment should document FormMonths.

At present the summary comment about stored results for the ESI and PT forms sits directly above the static bool blnFormMonthsMade. Right after it comes the static FormMonths method, which returns early when that flag is set. An XML doc comment binds to the declaration that immediately follows it, so IntelliSense and any generated docs currently show that text on the flag. FormMonths itself has no summary, even though the text (employees 9396, 9397, 9395 and 9394 and the months they are paid in) plainly describes what that method sets up.

I'll move the flag declaration above the comment so the comment falls directly on FormMonths. The flag's name, type and static scope stay as they are, and so does the early return. The other option, moving the comment below the flag, gives the same result. Either way nothing changes at runtime, so no test needs to change and no new test is needed. This is purely about documentation placement.